Some code in the pathing snapshot reader is misleading. The run-length decoder for flow-field costs uses a flag called `zero` that is true exactly when it writes 1s. A comment also calls the fixed-point format Q16.16. Names and comments should say what the code does, without changing how snapshots decode.

The cost decoder walks the cells with a counter named `orderInt` and alternates runs using a bool named `zero`. That bool starts false, and while it is false the decoder writes 0. So the first run is zero-cost cells and the next is cells set to 1, which is the opposite of what the name suggests. I am renaming the counter to `cell` and the flag to `nonzero`. That keeps every branch and value as it is, and only the reading changes. Flipping the flag's starting value or the ternary instead would change the wire format, which I must not touch. The guard that throws FormatException when `run` exceeds `total - cell` stays the same. A zero-length run is still accepted and just toggles the flag.

The comment on `BuildDirVectors` should say Q47.16, which matches the writer's `Fix` comment. The raw value 46341 stays. A round-trip test should pin this down: encode a field whose first cell is 1 (so it probably begins with an empty zero run), decode it, and compare cell for cell. It should also check that an overlong run still throws.